Level text files write distances with a dot, like "4.5 | Coin". On a device whose locale uses a comma for decimals, the distances are misread, so objects end up in the wrong place or generation fails. Parsing should give the same result in every locale. Error messages should also report the distance in the same form as the file.

LevelGroupGenerator reads each line and converts the first field with Convert.ToSingle, with no format provider given. That call follows the current culture. Under de-DE, "4.5" does not mean four and a half: the dot is the group separator there, so the value comes out wrong or throws. A throw there is not caught; it goes out of the whole generation, and the "Invalid Argument at distance" ArgumentException comes from a separate catch further down. That message is built with string.Format, also under the current culture, so a distance like 12.5 would print as "12,5". The data format is fixed by the files, not by the device, so I pass CultureInfo.InvariantCulture to both the parse and the format. I don't want to change the process culture globally, because that would affect unrelated UI text.

To pin this down, a test should set CurrentCulture to de-DE and restore it afterwards. It should check that "4.5 | Coin" places the child at localPosition.z of 4.5. It should also check that the failing line's message still contains "12.5". Any other culture-sensitive parse or format in the generator probably needs a look too.